The test EachGroupHoldsItsAddresses calls Group for each proxy type twice, once to check the count and once to check the contents. It should fetch each group a single time and reuse the result, so the test reads more clearly and does no repeated work.

Right now the test calls Group("https"), Group("socks4") and Group("socks5") once for the length assertions (8, 7 and 7) and again inside the Assert.All checks. Each call probably rebuilds or filters the list, so the work is wasted. It also leaves a small chance that the two calls see different data if Group depends on shared state. The assertions themselves are fine. The problem is only how the values are obtained.

I'll fetch the three arrays once into local variables in one declaration and run every assertion on those locals. The expected counts and the contains and does-not-contain checks stay exactly the same. I considered a theory with inline data per group, but the https check differs from the socks ones, and a single fact keeps that readable. Nothing outside this test needs changing. The test still pins down that each group has the right size and that no socks address leaks into https.